Moving a column left or right in the watch grid only changes where the grid displays it. The underlying field and column order stay the same, column widths and the sort do not follow the moved column, and the order is saved and restored as a separate list of display indexes. Moving a column should really reorder the workspace's fields or added columns. Widths and the sort indicator should travel with it, and the saved workspace should reflect the new order without a separate ordering record.

Today ExchangeColumns just swaps the DisplayIndex of two grid columns. So `fields` and `columns`, the lists the workspace actually keeps, never change order. Widths from CurrentColumnsFillWidth are keyed by column index and don't move with the column. Sort items in `sorter.SortItems` still point at the old index. To paper over this, the save path stores a ColumnOrder list of display indexes and the load path reapplies it. That is fragile, because it is only applied when the count matches grid.Columns.Count. I'd rather make the model the source of truth.

I'll swap the entries in `fields` when both indexes are below fields.Count. I'll swap in `columns`, offset by fields.Count, when both are at or above it. Mixing a field with an added column is refused. I'll swap the two widths, set columnFillWidths, and remap each sort item's Index. Then RebuildColumns, restore SortGlyphDirection for the sort items whose index is still inside the grid, and RefreshLayout. Because display order now equals index order, the move command has to find the neighbour by Index and Visible rather than GetNextColumn/GetPreviousColumn, which walk by display order. ColumnOrder saving and restoring goes away. The state class probably still has that property and needs a look. A test should pin down that moving a sorted, resized field carries its width, sort glyph and position through a save and reload, and that moving across the field/column boundary does nothing.